A custom on-screen keyboard layout should be able to change only a key's label and leave the rest of that key as it was. It should also be able to give the shift key its own text, so that shift types a character instead of shifting. Layout authors need both to relabel or repurpose keys.

ApplyLayout already takes a map per key and reports a key with too many definitions ("more than 4 key definitions found for key a"). What it probably does not handle is a partial entry. A map with only "label" may clear or break the key's text. The shift key is probably always treated as the shift toggle, whatever text the layout gives it. I want a label-only entry to change just the caption. I also want shift with a "text" entry to become an ordinary key that types that text and never changes curUsageIdx.

The test extends the existing layout test. It applies a layout where "a" has only the label "fn" and "shift" has the text "z". It drives the finger so that the a key reaches the "Pressed" state. It then presses shift, checks that kb.curUsageIdx is still 0, and checks that the screen contains "]aAz". That output shows the relabelled key still types, and that the former shift key typed "z" without shifting. Other keys that are treated specially may need the same check.